The quest service still reads and writes members through explicit accessor-method calls, such as `get_EZF()`, `get_WZI()`, `session.get_LIJ()`, `OTF.get_JA()`, `SeenQuestsSetting.set_AA(...)` and `session.add_SL(...)`. The types it depends on now declare these as real properties and events, and callers such as the quest marker view already read `quests.TZI` and `quests.WZI` as properties. As a result the service and its callers no longer build together. The service should expose its quest state as ordinary read-only properties and use property and event syntax throughout. Quest behaviour must stay exactly as it is.

Today this class defines `get_EZF()`, `get_WZI()` and `get_TZI()` as plain methods. `EZF` means quests are active: there is a session, quests are enabled in config, and the XP level is not below the required level. `WZI` is a list built from the active quest dictionary. `TZI` is true if any active quest belongs to a free quest line. Inside the class, every dependency is reached the same way. The session's `LIJ`, `RXF` and `DA`, the services' `PA`, the connection's `FEJ`, the server clock `OTF.JA`, the quest line's `KA` and the seen-quests setting's `AA` are all read or written through `get_`/`set_` calls. `Initialize` subscribes to the session with `add_SL` and `add_WL`.

That no longer lines up with the rest of the code. The progress service now declares `SL` and `WL` as C# events and `RXF` as a property. The marker view iterates `this.quests.WZI` and tests `this.quests.TZI` as properties. The activity manager has moved the same way, with `PHF`, `ZHF`, `BHF` and event accessors for `GX`. C# does not let code call `add_SL` or `get_RXF()` directly on a real event or property, so this file has to switch to member syntax. It also has to become a property provider itself, or the view won't compile against it.

I'll turn `EZF`, `WZI` and `TZI` into get-only properties with the bodies unchanged. That keeps the public surface the view already expects, and there is no need for a wrapper method alongside each property. The call sites become `this.session.LIJ`, `this.session.RXF.DA.XpLevel`, `this.services.PA.Quests`, `this.connection.FEJ`, `OTF.JA`, `this.CTI(...).KA` and `ZRF.SeenQuestsSetting.AA`. The setter call becomes a plain assignment, and `TZI` reads `this.WZI`. For the subscriptions I'll use `+=` with the same delegate instances. As far as I can tell from the other declarations, the events are field-like, so adding a handler behaves as it does now.

The semantics need to stay identical. The level check stays as `!(XpLevel < PlayerLevelRequirement)`, so a player exactly at the requirement still qualifies. The expiry check still treats an unknown id as expired and compares `ExpirationTime < OTF.JA`, strictly. The request cooldown of 30 is still set before the `FEJ` check, so an offline attempt still waits before retrying. `IsFreeQuest` still dereferences whatever `CTI` returns, so a quest line missing from config still throws, as the comment says. `WZI` still builds a fresh list on every read. That matters a little more now that it looks like a cheap property, since `TZI` and the view each read it.

One thing to watch: `EZF` as a property name matches the `EZF` type used as an event argument in the progress service. C# usually resolves a member named like a type, so this is probably fine, but it deserves a look if the compiler complains inside this class. The wider job is to update every other file that still calls `get_EZF()`, `get_WZI()` or `get_TZI()` on this service, and any remaining `get_`/`add_` calls against the newly converted types. Those need a project-wide search.

A test should pin down that `EZF` is false without a session, false when quests are disabled, false just below the level requirement and true at it. It should check that `TZI` follows whether any active quest is on a free line, and that `WZI` reflects the active quests. The expiry helper should report true for an unknown id and for a quest whose expiration is earlier than now. The session's tick and progress events should reach the service's handlers after `Initialize`.